The interop wrappers for the polling helpers under ReInput (the GetPollingInfo* methods and the static Instance getter) copy each native result pointer into a second local that is never needed. The null check reads the original pointer while the pool lookup reads the copy. The code works, but the redundancy makes these wrappers harder to read and easy to misread as two distinct values. I want each wrapper to check and wrap the same pointer directly. Null results, pooled wrappers and exception propagation must behave exactly as they do now.

Each of the five GetPollingInfo-style methods works the same way. It calls il2cpp_runtime_invoke with a null argument array, gets back intPtr, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. It then copies intPtr into value2, returns null if intPtr is zero, and otherwise hands value2 to Il2CppObjectPool.Get for an IEnumerable of ControllerPollingInfo. The Instance getter has the same shape. It fills obj through il2cpp_field_static_get_value, copies obj into value, tests obj against IntPtr.Zero, and passes value to the pool.

There is no real problem here, only a shape that invites doubt. A reader who sees the test on one variable and the use of another has to confirm that nothing changes between them. Nothing does: the copy is made after the exception check and is never written again. The cost is that the same confirmation has to be repeated in every wrapper, and it hides the simple pattern of "zero means null, otherwise get a pooled wrapper". So I plan to delete the extra locals and use intPtr, or obj in the getter, for both the test and the lookup.

The code allows another approach: keep the copy and change the null test to read it, so the test and the use at least match. That keeps a variable with no purpose, so I'm not taking it. I'm also leaving the rest of the structure alone. The explicit if/return form, the conditional-expression form used elsewhere, and the null IntPtr* argument pointer all stay, along with the setter next to the Instance getter. Changing those would widen the edit without making anything clearer, and this change should be purely about the redundant local.

Ordering is the edge case to check. In the five invoke wrappers the copy always happened after RaiseExceptionIfNecessary, so when a native call throws, no pointer is ever used, both before and after the change. The zero case still returns null without asking the pool for anything. For a non-zero pointer the pool receives the same value as before, so its existing behaviour of handing back an already-created wrapper for that pointer is unaffected. The explanatory comments stay, and they remain accurate, because they describe the null mapping and the pool behaviour rather than the extra variable.

This same pattern appears across the related ReInput nested types. The enumerator's Current and the GetEnumerator variants wrap results as Il2CppSystem.Object, the generic IEnumerator of ControllerPollingInfo, and the non-generic IEnumerator. Controller-lookup methods also wrap an IList of Controller and a single Controller. I'll apply the same cleanup there so the wrappers read consistently. In the controller-lookup method where intPtr is already used for the argument buffer and intPtr2 holds the result, I'll remove only the third copy and keep intPtr2. I'll look for any remaining copy-then-use pairs in the other helpers before finishing.

This should be a behaviour-preserving change, so tests should pin down the existing contract rather than anything new. A getter whose native call returns zero should yield null. A non-zero result should produce a wrapper whose underlying pointer equals the native return. Two calls returning the same native object should get whatever the pool returns for that pointer, exactly as they did before. A native exception should still surface from RaiseExceptionIfNecessary before any wrapping is attempted. For Instance, an unset static field should read as null, and a set field should give a PollingHelper wrapping that pointer.